In the variable grid, right-clicking a row header does not select that row the way right-clicking a cell does. Anything that reads the selection next, such as the context menu, can act on the wrong variable. A right-click on a row header should select its row.

The grid's OnCellMouseDown handler moves CurrentCell to Rows[e.RowIndex].Cells[e.ColumnIndex] before it marks the row selected and raises GridCellClicked. This way SelectedGridRow and the Selected* properties already point at the clicked row when listeners read them. On a row header the event arrives with ColumnIndex -1, so the cell lookup uses an invalid index and probably throws before the row is selected. I could skip the header case when the column is negative, but then the header click would still not select anything. Instead I take the row's first cell by clamping the column with Math.Max(e.ColumnIndex, 0), so the rest of the handler runs unchanged. One edge case still needs a look: whether column 0 can ever be hidden, because making a hidden cell current would fail.

Driving a real mouse click onto a row header in a test is awkward. The test therefore calls the non-public OnCellMouseDown through reflection on an STA thread, in a shown form. It passes a right-button DataGridViewCellMouseEventArgs with column -1 and row 2, then asserts that SelectedReportType is "Electricity", the report type of that fixture row.